The client-side branch proxy no longer matches the branch handler contract, so the client cannot build or talk to the server about branches. The contract now identifies repositories with a RepId rather than a bare long. It also adds existence checks, fetching several branches by id in one call, hiding and unhiding branches, and options on branch deletion. The proxy needs to implement that whole contract again and forward every operation to the server, so that client code can use these branch features remotely. It should also follow the same short, uniform style now used by the link, marker and security proxies.

Today BranchHandlerProxy explicitly implements IBranchHandler with every repository parameter typed as long. It covers CreateBranch (with and without UTC ticks), DeleteBranch(repId, branchId), RenameBranch, the three GetBranchInfo lookups, GetBranchList, GetMainBranch, UpdateBranchHead and IsBranchEmpty. Each method fills an "input" message, creates an empty "result" message, calls mInvokeMethod.Invoke with the matching PlasticMethods id, and reads the value out of the result afterwards. The class is marked partial, wrapped in regions and heavily commented. Its two fields are plain, mutable fields.

The interface has moved on, and that is why the proxy no longer compiles. Repository ids are now RepId. DeleteBranch takes a DeleteBranchOptions. There are new members: CheckBranchExists(BranchInfo), GetBranchInfos(RepId, List<long>), HideBranches and UnhideBranches. Explicit implementations with the old long signatures no longer satisfy the interface, so I have to rewrite every signature, not just add the missing members. The same reshaping is going through the marker, link and security proxies. The marker proxy, for example, now takes RepId and gains CheckMarkerExists. I want this file to read the same way as those.

I'll keep the existing pattern and not introduce a shared generic helper for "build request, invoke, return field". The pattern is trivial, and every proxy in the folder spells it out inline. A helper here alone would make this file the odd one out. Instead I'll make it uniform in small ways. The locals become request and response, as in the other proxies. The Invoke call wraps its arguments onto one continuation line. Methods take one-line parameter lists. The members are reordered roughly alphabetically, with hide and unhide at the end. The fields become readonly, because nothing reassigns them after the constructor.

The new members have to be paired correctly with their method ids and message types, because a mismatch fails when the reply is read, not at compile time. Each pairing is as follows:
- CheckBranchExists sends a CheckBranchExistsMessage and reads a BoolResponseMessage.
- GetBranchInfos sends a GetBranchInfosMessage and returns BranchInfoListResponseMessage.BranchInfoList.
- HideBranches and UnhideBranches each send their own message with a VoidMessage reply.
- DeleteBranch now also copies the options into the request.
- The CreateBranch overload with ticks must still use CreateBranchWithUtcTicks, not CreateBranch.

I also need to confirm that these message classes and PlasticMethods entries exist. I need to check that the message RepId fields are typed RepId, and that the server side dispatches the new ids.

There are a few edge cases. The proxy validates nothing. Null branch id lists and null options are passed straight through, and the list from GetBranchInfos, like the array from GetBranchList, is returned exactly as the response holds it. That matches current behaviour, and any checking is left to the server. Before I drop the partial modifier I need to search the project for another partial part of BranchHandlerProxy. If one exists, it has to be merged or the keyword kept. Any callers that construct or call the proxy with long ids probably need updating, although most callers go through the interface anyway.

Tests should use a fake IInvokeMethod that records the server, method id and request, and fills the response. For each interface member they should check four things: the PlasticMethods id, the concrete request type, that every argument lands in the right request field, and that the return value comes from the response. I especially want to pin down the ticks overload's method id, DeleteBranch carrying its options, and the GetBranchInfo overloads picking the by-guid, by-id and by-name ids correctly. Hide and unhide must not be crossed.